The parser and the adaptor still depend on the old `CompressionLib` for compressing outgoing message bodies. We want both to use the data layer's stream-based compression class, `FenbeNor.DataLayer.CompressionStramLib`, instead. Object classes are now built into the same assembly as the parser. Templates and callers still name them with the assembly-qualified string "FenbeNor.ObjectFactory.X,FenbeNor.ObjectFactory", and those names must keep resolving. Existing configuration files should load without any edits.

Today `APIParser` holds a public `CompressionLib` in `ObjCompLib`. When it packs a header with compression on, it calls `CompressData(..., ref compData)`. It then uses the compressed length plus `AppHeaderSize` for the length field and sets `Filler` to "Y" on the header, which it casts to `AppHeader`. I am switching the field to `FenbeNor.DataLayer.CompressionStramLib`. That class's `CompressData` returns its result through an `out` parameter, so the call changes from `ref` to `out`. The length and `Filler` logic stays as it is. The adaptor's `m_ObjCompLib` field, its constructor and its public `CompLib` property need the same type change. Any other users of `CompLib` probably need a look too, since the property's type changes.

The other issue is type lookup. The template strings name classes as "...,FenbeNor.ObjectFactory", but no separate assembly with that name exists any more. I could rewrite every template, but that breaks existing configuration. Instead I'll add a static constructor on `APIParser` that hooks `AppDomain.CurrentDomain.AssemblyResolve`. When the requested simple name (via `AssemblyName`) is "FenbeNor.ObjectFactory", it returns `typeof(BaseObject).Assembly`; otherwise it returns null. Matching on the simple name ignores version and culture, and returning null leaves other failed loads alone. Because the constructor is static, it registers once per AppDomain.

Tests should check two things. First, that `Type.GetType` on a template-style name resolves after `APIParser` is touched. Second, that a compressed pack still sets `Filler` to "Y" and writes the compressed length plus the header size.